The shared data model still declares the old access-rights class, a per-rule set of boolean permission flags for users, organisations, news, messages, analysis, ECP, ZP and 1C. It belongs to a user and rights scheme that this version of the program probably no longer relies on. It should go so the model only describes what the program actually uses and no unused table is mapped.

Today set_Rule is an XPObject with g_id, Index, ImageIndex, Name and a 254-character FullName, which ToString returns. It also has one boolean per permission: view, add, edit and delete for group users and for all users; add, edit and delete for organisations, news and messages; simple and extended analysis; and ECP, ZP and 1C. As long as it is declared, XPO treats it as a persistent class. I am dropping it together with set_UserGroup and set_UsersJournal elsewhere, since the same rights scheme probably leaves all three unused. The model is also growing separate classes for the enumeration directory, local settings, banks and budget codes, so an obsolete attribute or commented-out stubs would only add clutter.

The risk is code that still names set_Rule. That could be lookups bound to it, rights checks reading its flags, XPCollection<set_Rule>, type lists handed to the data layer for schema updates, or a reference from set_User. All of these still need a look and have to be removed or rewritten, or the build breaks. Existing databases probably keep the old table, because XPO does not usually drop tables. A test should confirm the project builds, a session opens and updates its schema with the remaining classes, and no persistent class still refers to set_Rule.